The shell misbehaves when the app opens with a restored session. App data can load twice, once from the auth-change handler and again at the end of initialization. The layout also does not redraw when tier information changes, so tier-dependent parts of the shell go stale. Data should load once, and the shell should update when tiers change.

MainLayout subscribes to several services' OnChange events, including Conta, BattlePass, Subs, Events and Twitch, and unsubscribes in Dispose. Tiers is not among them, so when tier data changes the shell never calls StateHasChanged. I will subscribe Tiers.OnChange to StateHasChanged next to Subs and remove it in Dispose, so the handler does not outlive the component. Initialization ends by calling LoadAppDataAsync whenever Auth.IsAuthenticated is true. A restored session also raises Auth.OnChange, and HandleAuthChange has already started loading by then. The result is a second concurrent load.

I could remove the call from initialization and rely only on HandleAuthChange. But I am not sure the event always fires before or during init, so I keep the call and guard it with the existing _appDataStarted flag. The guard covers both orderings. The shell tests should show that a member opening the app gets data loaded, for example a live count in the sidebar, with no double work. A test that changes tiers and sees the shell redraw would also help.